Day and night transitions misbehave when one starts while another is still running, or when a saved game resumes mid-fade. Old colour and grade fades keep running and fight the new ones. The rising moon can drift after the night ends instead of staying at its start. A sun resumed partway through its fade shows the wrong colour. The first sunrise after a resumed sunset does not start at its beginning. The sky can finish on the wrong colour if a second fade starts during the first. Each transition should cleanly replace the one before and end exactly where it should.

The cause common to most of these is how tweens are stopped. SettingSun, SkyStart, TintGroupOverTime and TintColorOverTime create their fades with DOTween.To on getter and setter lambdas over a Color field, then later call DOTween.Kill on that same field's value. DOTween.Kill looks tweens up by target. A boxed copy of a Color never matches anything, and the tweens were never given a target, so these kills probably do nothing. The grade and temperature tweens in DayToNight also have no target, so nothing can reach them. Its first grade segment also chains TransitionGradeToSunset in OnComplete, so a stale tween can start a second segment after a newer transition has begun. RisingMoon kills _mat on night complete, but its movement runs on the transform, so the move keeps going after the position is reset.

My fix gives every DOTween.To tween a target with SetTarget(this) and kills with DOTween.Kill(this). RisingMoon will kill its transform, as SettingSun already does for its move and scale. I prefer this to keeping Tweener references in fields: it matches the transform kills already in the code, covers every tween a component owns in one call, and needs no bookkeeping when tweens are chained. One catch is that Kill(this) in SettingSun also stops both colour tweens together. That is what HandleSunsetComplete wants anyway. I still need to check that DayToNight kills its own target wherever a new transition starts, so the tweens it now tags are actually stopped.

There are also some separate maths errors. When SettingSun resumes mid-fade, the colour lerp uses percentage times ColorFadeFraction, but colour is meant to reach its end at that fraction. So 0.4 with fraction 0.5 should give 0.8, not 0.2. The fix is to divide, which also means the remaining colour time should come from that rescaled progress. The comment's example needs correcting too. The pre-sunset branch in DayToNight computes its time from a clamped ratio that does not match the blend it just set. It should use the blend itself over FadeTime times 0.2. TransitionToSunrise zeroes _gradeBlend whatever startPerc is, instead of starting from startPerc.

For edge cases, a percentage past ColorFadeFraction would give a lerp above 1. Color.Lerp clamps, so the colour itself is fine. I still need to check how GetTimeRemaining treats a progress beyond its end, since the colour tween's duration depends on it.

The tests should cover each behaviour. First, calling Sunrise again at 0.1 progress, past the point where the old first segment would have finished, must leave Fade at 1. Second, the moon's y position after night complete must equal its start. Third, after a sunset resumed at 0.5 with ForceWaitAtNight, "Night Complete" must appear in the log and the sun's light intensity must match NightLightIntensity. Fourth, a sun resumed at 0.4 with fraction 0.5 must show the 0.8 lerp, then the end colour after the remaining time. Fifth, a sky fade started during the intro-skip fade must end on StartColour.